The invoice printing code has some leftover clutter that makes it harder to read than it should be. The receipt share link is built by a string replacement that swaps a path segment for itself. The invoice visual copies the incoming UUID into a second variable for no reason. The T4 tax total is stored under a name that does not describe it. Please tidy this up without changing anything in the printed output: same QR content, same UUID text, same T4 line and amount. The goal is that the next person who reads this code is not misled into looking for logic that does not exist.

Three spots in the printing service look like they do something, and none of them does. In the receipt share URL helper, when `qrUrl` contains "/receipts/search/" (compared case-insensitively), the code calls `Replace("/receipts/search/", "/receipts/search/")` and then appends "/share". Replacing a substring with the same text does nothing, so the result is just `qrUrl + "/share"`. Leaving the call in suggests a rewrite that never happens. A reader could assume the segment is meant to become something else and go looking for a bug.

There is one detail to check before simplifying. `Replace(string, string)` without a comparison argument is ordinal and case-sensitive, while the `Contains` guard ignores case. So a URL holding "/Receipts/Search/" passes the guard and is left alone by `Replace`. That does not matter here, because the replacement text is identical to the search text. Every input, whatever its casing, gives the same string as `qrUrl + "/share"`. The guard stays as it is and the fallback that returns `qrUrl` unchanged stays too, so the behaviour is exactly preserved.

In `BuildInvoiceVisual`, `effectiveUuid` is assigned straight from the `uuid` parameter and never reassigned. It is used in four places. It decides whether to build the QR content through `GetOfficialInvoiceShareUrl` with `branch.EnvironmentType`. It controls whether the UUID label and value are added to `invoiceMetaStack`. It is also the text of that value block. The name hints at a fallback or some derivation, which does not exist. Using `uuid` directly in all four places says what actually happens: the QR code and the UUID text appear only when a non-blank UUID is passed in. I considered keeping the local in case a fallback source is added later, but that would be speculation. If one is needed, it can be added when it is.

In the totals section, `fintTotal` holds the amount of the first tax total whose `TaxType` is "T4". The label printed next to it describes it as a withholding-style deduction, and the amount is shown negative in crimson. "fint" is an unclear name. `whtTotal` matches what the label says and sits naturally next to `vatTotal` for T1. The lookup, the `> 0` condition, the "N2" formatting and the brush all stay exactly as they are; only the identifier changes.

All three edits stay within this one file and touch only local variables, so no caller or other file needs updating. The public signature of `BuildInvoiceVisual` is unchanged. The method that builds the receipt URL keeps the same inputs and returns the same values.

For tests, the useful thing is to pin down that the output is unchanged. For the receipt URL, I would cover three cases: a URL containing "/receipts/search/" in lowercase, the same URL in mixed case, and a URL without the segment. The first two should come back with "/share" appended; the third should come back unchanged. For the invoice visual, one test with a UUID should confirm that QR content is produced and that the UUID text appears. One test with a null or whitespace UUID should confirm that neither appears. For the summary, a document with a positive T4 total should show the negative T4 line, and a document with no T4 entry should omit it.